In the demo build, the single-player mission entries in the main menu show the "not available in demo version" popup. That popup should behave as a plain message whose button only closes it, never an action left over from an earlier popup.

There are four demo guards in the main menu's single-player handlers. Each one returns after calling ShowPopupBox with the demo text. None of them sets popupBoxState, so the popup keeps whatever state the last popup left behind. I expect the popup's button handler branches on popupBoxState. If so, a stale value could make "OK" on the demo notice run some other popup's action. The fix is to set popupBoxState to "message" right before each of the four ShowPopupBox calls.

I could move the assignment into ShowPopupBox. But other callers probably set their own state before calling it, and a reset inside would likely overwrite those, so I keep it local. Every one of the four guards needs the assignment, or one path stays broken.

A test should open a popup with a different state, then trigger each demo guard and press the button. The only effect should be closing the popup.